The four-argument WriteElement overrides across the drawingml element classes each name their boolean parameter differently (forceAll, flag, isNillable, useDefaultGeneration). None of these names tells a reader what the flag does. Give it one consistent, descriptive name everywhere, and leave behaviour unchanged.

Every one of these overrides just forwards the boolean to WriteElementCore along with the drawingml main namespace URI, so its name is the only hint of what it means. Across the classes it is called forceAll, flag, isNillable or useDefaultGeneration. isNillable in particular suggests something about xsi:nil that it probably has nothing to do with. I'm going with declareNamespaces, on the understanding that the flag controls whether the element writes its namespace declarations. I should confirm that against the WriteElementCore implementation before I commit to the name.

In this file I only rename the public override and the argument it passes on. The explicit IElementWriter.WriteElement implementation right after it still says forceAll, so that should probably get the same name. Renaming a parameter in C# only breaks callers that pass it by name, so I'll search for named-argument uses of the old names. A test should check that the serialized XML is identical before and after.